When location permission has been denied, "Go to settings" on the check-in flow should open the app's own settings page, where the permission can be granted. Opening the device location settings is only useful when location itself is off. The test should guarantee both paths.

Today the test covers only one thing after the permission prompt shows "Go to settings": tapping it should log the LOCATION_SOURCE_SETTINGS intent. That is the right target when GPS is off. It is the wrong one when the user has denied the Location permission, because that setting lives under APPLICATION_DETAILS_SETTINGS for package com.alrerel.mobile. The app code that picks the intent probably needs to tell the two cases apart. It should check the permission status first and the location-enabled state second, and that part still needs a look.

I want the test to cover both branches in one run. While the permission is denied, answering "Go to settings" must record the application-details intent and must not record the location-source intent. Then I grant the permission through phone.Permissions.Statuses, turn GPS off, and check in again from the menu. The screen should show the location_disabed confirm, and answering it should open LOCATION_SOURCE_SETTINGS. The negative assertion is what pins the denied case down.